Value item access failures now carry their result as a communication-layer result code. The application logic still filters these exceptions against several older, unrelated result enums, and the state read falls back to an old state name. As a result, expected failures such as a lost connection are not swallowed as intended. Every filter should match the communication result that actually arrives, and unknown raw states should map to the undefined state.

Right now `GetState` reads a raw ushort and parses it into `G5State`, with `G5State.Unknown` as the fallback for values that match no member. The timestamp read wraps `ReadValue` and swallows a `ValueItemException` only when `e.Result` equals `ValueItemException.ResultType.CouldNotUpdateValueItem`, so it returns the default timestamp. `ValueItemException.Result` is now probably a `CommResultT`, so a filter against a different enum either fails to compile or never matches. The same pattern shows up in sibling classes: some compare against AccessControl results, some against UGCI lists, some cast to a nested enum. I want every filter to compare directly against `CommResultT` and to import `Ixmeto.Common.DeviceAccess.Communication`. I don't want casts, because a cast like `(ValueItemException.ValueItemResult)e.Result` hides a mismatch instead of surfacing it.

For this file, "could not update value item" corresponds to `CommResultT.ConnectionLost`. That is the one case I still swallow, and any other result keeps propagating. The fallback state probably needs to become `G5State.Undefined`, and the doc comment must say the same. Tests should check three things. An unmatched raw state yields `Undefined` without throwing. A ConnectionLost during the timestamp read returns zero. Any other result still throws.